The TCPPoolForDriver constructor takes maxConnSize and poolSize, but the pool always ends up with fixed limits no matter what the caller passes. The receive path also returns an empty array when the CRC check fails. That looks just like a valid empty payload, so callers cannot tell a corrupt reply from a real one. Both should reflect reality.

Right now the constructor creates the TcpPool and then sets MaxConnSize to 10 and MinConnSize to 2. The maxConnSize and poolSize arguments are never read, so every driver gets the same pool size whatever it asks for. The fix is to pass maxConnSize into MaxConnSize and poolSize into MinConnSize. I'm leaving MaintenanceTime at 3000 because nothing exposes it. I should probably check whether callers pass values where poolSize is greater than maxConnSize. If so, TcpPool may misbehave, and it might need a guard.

In the receive method, when CRCTool.DeCodeData reports a failed verification, the code returns an empty byte array. Callers can't tell that apart from a genuinely empty reply. Returning null makes a CRC failure distinct. Every caller that reads .Length or indexes the result now has to check for null, so I need to go through them. Tests should cover two things: the pool limits match the constructor arguments, and a frame with a bad CRC yields null while a valid frame yields its data.